The status text that describes the level says how many enemies are alive, but not where any of them are. Anyone driving the game through text commands, where the mouse is aimed in screen pixels, cannot tell where to point. The report should also give the nearest living enemy's position in screen pixels.

Right now the loop over `Level.Enemies` counts the children that are active in the hierarchy and not in the `Dying` state, then writes "enemies alive N". I want to keep that filter and also track the closest qualifying enemy to `Level.Player`, comparing squared magnitudes so I avoid square roots. The first enemy that passes the filter seeds `nearest`, since `enemies++ == 0` is true only for it. After that, an enemy replaces `nearest` only when it is strictly closer, so on a tie the earlier child stays. When no enemy qualifies, the position clause is left out entirely, and the trailing newline is appended on its own so the line always ends the same way.

To convert to pixels, I add half of `Screen.width` and `Screen.height` to the world position, printed with no decimals. That assumes one world unit per pixel with the view centred on the origin. I still need to confirm this matches how the "mouse x y" command is interpreted; if the two disagree, the report is useless for aiming. A test should spawn an enemy at a known offset and check the printed pixel. It should also check that a dying or inactive enemy is skipped and that the clause is absent when no enemies are alive.